The save facade still exposes a public read of the "start from the build-up screen next time" flag, even though nothing outside the save system should need it. Callers and tests should only be able to request it, not read it. That keeps the flag an internal detail of how "Main" is loaded.

The save facade exposes `LoadFromBuildUp` as a read-only pass-through to `Archive.LoadFromBuildUp`. Beside it sits `SetLoadFromBuildUp`, which sets the archive flag to true. The getter carries the doc comment, and the setter has none. Outside code can only be expected to request the build-up start, so I am dropping the public getter and moving its summary onto `SetLoadFromBuildUp`, reworded as "remember to start from build-up next time." The archive field itself stays. Whatever consumes it when entering "Main" probably reads `Archive` directly, but I still need to check every call site of `Save.LoadFromBuildUp` before deleting it.

The reset test calls `SetLoadFromBuildUp` and then asserts `Save.LoadFromBuildUp` is false after `ResetToDefault`. That assertion can no longer compile. I'll drop the assertion and the setup call that only existed to support it. The rest of that test still pins the reset behaviour: new game, kept unlock level, kept story collect.